In StageInfo, the code that caps how many costume pieces are granted for the final costume uses opaque local names, `charData2` and `costumeData2`. That makes it hard to tell which character and costume the clamp refers to. I'd like the names to say what they hold, with no change in behaviour.

At present the block looks up the resource costume for `finCostumeId` and fetches the owning character's data through `resCostume._charId`. It then gets that character's costume, uses `RemainCount` to work out how many pieces remain, and lowers `adjPieceCount` so that owned pieces plus granted pieces never exceed what remains. The locals are called `charData2` and `costumeData2`. The "2" suffix says nothing about their role, and it hints at a sibling "1" variable that the reader has to go and find. Since both values belong to the final costume, `finCharData` and `finCostumeData` match the existing `finCostumeId` naming, so I'm going with those.

This is a pure rename. The null check on the costume data and the clamp arithmetic stay exactly as they are, and `finCharData` is still dereferenced without a null check, as before. I still need to check that neither new name clashes with another local in the same method. No tests are needed beyond confirming that it builds.